News alerts in the alert settings control show the wrong data. For the "NH" message, the posting time shows the headline, the headline shows the date, and the stored news ID is a time value. The fields should show the news message's real time, title and ID.

In the "NH" case of the message handler, strSymbol and strSummary read the keys that match their names, and strExpire reads CATEGORY. The other three do not. strTime reads Message.NEWS_NH.TITLE, strTitleNews reads NEWS_NH.DATE, and strNewsId reads NEWS_NH.TIME. So each news alert carries a headline in its time slot and a date in its title slot, and its ID is not a news ID. That ID probably breaks any lookup or de-duplication keyed on strNewsId. I will read PostDate, Title and NewsID instead. Those probably match the real field names in the NEWS_NH enum, which I still need to check.

I could add alias members to the enum, the way Message gains aliases elsewhere for this control. That would not help here, because the current names point to the wrong fields, so reading the right keys directly is cleaner. A test should feed an NH message with distinct values and check that time, title and ID each land in the right variable. The empty-string guard on strTime stays as it is.